After a pack is bought, the list of packs the player has reached the purchase limit on is not rebuilt reliably. The current reload asks for a single generic "pack" log, so the result doesn't reflect each individual pack the shop offers, and stale entries can linger between reloads. The sold-out state of every offered pack should come out right after each purchase.

Right now GetPackLog makes one ShopControl.GetBuyLog call with the literal id "pack". PackLogLoaded then reads one code, bought and maxbuy from the response. It adds that code to PlayerData.GetCurrent().boughtPackage when bought is at least maxbuy, and it creates the list lazily if it is null. So at most one pack's limit is checked per reload. The list is also never cleared, so a code can stay in it whether or not it is still at its limit. The log is kept per item, so I need to query each pack separately.

My plan is to reset boughtPackage to an empty list at the start of GetPackLog. Then I gather every offer from the shop panel's kokoShopList and the static ShopControl.kokoPackageList, guarding each against null. For every offer whose itemId contains "pack", I fire a GetBuyLog request with that id. Because the reset now happens up front, PackLogLoaded no longer needs its lazy null check.

There are a few edge cases. The responses arrive asynchronously, so the Contains guard in the callback still matters if two offers share a code. An item appearing in both lists is still requested twice. If neither list has loaded yet, the set simply ends up empty. DismissLoading now runs once per response instead of once overall, which is probably harmless but worth a look.

A test should buy packs until some reach their limit and some don't. It should then check that boughtPackage holds exactly the codes at their limit, and that it is rebuilt fresh on each call.